The file that handles dropping files onto the right-hand book tabs no longer matches the rest of the project. The library collection, the control registry, the app-wide globals, the main window and the book type now expose their members under new names, and other files already use them. This file still refers to the old names, so it does not build with its neighbours. It should use the current member names throughout, with no change in behaviour. Dropping files should still create any missing library or category, queue the file copy and select the first book.

Today the drop handler walks the data model by the old member names. It checks allLibs.Libraries for an empty set. It reads allLibs.CurrentLibrary, its TopCategories and CurrentTopCategoryID, then each top category's SubCategories and CurrentSubCategoryID. It calls LoadTopCategories, LoadSubCategories and LoadBooks. It points allControls.TopCategoryTabControl, SubCategoryTabControl and BookTabControl at the new IDs. It builds the target folder from AppGlobals.LibraryRootDirectory and the library's FolderName. It registers the copy worker in AppGlobals.RunningWorkers and sets mainWindow.IsLoadingFirstBook. SelectMovedBook does the same walk again by ID to make the copied book current.

The cause is a rename across the data and control layers. The other files already read allLibs.sdfer3wer, allLibs.sdfsdf32343232sdf32, allLibs.dsfoo32ro32o90s3 with sdf34e23fds and y4543dsfs3432dfd, the loader kjfgh34fgdhhgf, and the registry's dfd967856dfg, saddasdweqwewqeqwe and dsfssdf34r23423 along with its ID fields. They also use dfsdfderew as the book type. These names are hard to read, and what they stand for is unclear from the names alone. Still, they are what the rest of the code calls now, so this file has to follow. Keeping shims under the old names elsewhere would leave two spellings for the same member, which only moves the mismatch somewhere else. So I am updating the references here.

The mapping has to be applied member by member, not by search and replace. The top and sub categories keep FolderName, but the library's folder name becomes sdf3432gfsdf. The book's LibraryID, TopCategoryID, SubCategoryID, FilePath, IsCopied, IsSelected and IsLoadFirst stay as they are. In SelectMovedBook the book's ID becomes dsf3r3d, both in the comparison and in the SelectBook call. TobeMovedBook.BookID is still read in the first-book highlighting block and in the tab Tag comparison. Those reads need a look to confirm whether that member was renamed too, because the book type is the same. The bulk-add section spells the book type in full for tempBookList and tempBook. Both places need the new type name written out properly, not just the old name dropped.

The IsWorkingOnData flag keeps its name on the book tab control, and so do AddNewItem, AddNewTopCat and AddNewSubCat. I only change the path to the control, not the calls on it. The using directives for SyleVia.Interface.RightElements, SyleVia.Windows and SyleVia.Windows.ScierraDuNordSheal are probably no longer needed by anything left in this file. I drop them, and the build will tell me if that is wrong.

The edge cases are the ones the walk already handles, and the renamed code must keep them intact. The first is an empty library set, where the left tab control is looked up by name and the handler returns if it is missing. Then there is a library with no top categories or none current, and a top category with no sub categories, where tabID is overwritten with the new sub category's ID. The null guard before building tobeMovedDir must keep checking library, current top category and current sub category in that order. The worker list has to be added to before RunWorkerAsync and cleared in RunWorkerCompleted, including the second run that reuses the same MoveFileArg.

The main check is that the project builds with this file alongside the already-updated command and tab files. After that, a test should drop files onto an empty library set. It should confirm that a library, a top category and a sub category are created and that the copy lands under the library root in the right folders. It should confirm the worker is registered while running and gone afterwards. It should also confirm that, with IsLoadFirstOne set, the first book becomes the current book and is selected through SelectBook.